Several UI tests call protected handlers like OnKeyDown, OnLeave and OnKeyPress on controls by repeating a long reflection expression each time. The expression is hard to read, easy to get subtly wrong (for example, which type the method is looked up on), and is copied across test files. I want these call sites to state which handler they invoke and with what event args, while the tests keep their current behaviour.

Right now each test that needs to fire a protected event method builds its own reflection call. It uses typeof(NumericTextBox) or typeof(CustomDataGridView) in one file and typeof(Control) in another, with Instance | NonPublic binding flags, then calls Invoke with a new object array. The lookup type differs between call sites: some use the concrete control class and one uses the Control base class. Because of this, it is not obvious whether an override is what actually runs. The steps that matter are the same every time: a target, a method name and one event argument. So I'll route all of them through a single MainWindow.Invoke(target, name, arg) call and drop the duplicated typeof/GetMethod chains. The helper needs a look, and it may still need adding, to be sure it resolves the method and dispatches virtually on the target it is given.

The assertions must not move. The tests should still check that SuppressKeyPress is set or cleared on the KeyEventArgs after OnKeyDown, both for the numeric box and for the unbound grid's Down key. They should still check that OnLeave clears invalid text such as "1x" to an empty string, and that Handled on the KeyPressEventArgs reports refused characters. These all depend on the helper passing the same args instance through so it can be inspected afterwards. That is why the helper takes the args object directly instead of copying it.